In the one-key queue speed-up UI, the loop that spends speed-up items keeps its consumed count in a variable named `num`. That name doesn't say what the value means, which makes the clamping and time-reduction logic harder to follow. Rename it so its purpose is clear, with no change in behaviour.

In QueueTimeOneKeySpeedUpUI, when a speed-up item is picked, `num` is set to the truncated quotient of AllTime over the item's CutTime. It is then capped at item.OwnCount. After that it is subtracted from OwnCount, multiplied by CutTime and taken off AllTime, and passed to InitOneKeyItem on a free list item. Every one of those uses is the number of units of this item being used, but `num` hides that. I'll rename it to `useCount` so the cap against OwnCount and the time deduction read as what they are. This is a pure rename. The cast, the comparison, the arithmetic, the Over flag and the call order all stay as they are.

Other files in this change get similar local renames, such as `text` to `descText`. So I'm keeping this one local and only touching the single block where the variable lives. No test is really needed, beyond confirming the result compiles and the speed-up still subtracts the same counts and time.